The server tests' SOAP helper builds the ProcessMapService.asmx address from the shared extension-folder setting. The web service is meant to be reached under its own Extensions/ProcessMapServer/ folder, so the tests should call it there and stop depending on the CMS extension's location.

Today the SOAP helper in the server tests posts the envelope to BaseUrl + Extension + "ProcessMapService.asmx". The envelope, the text/xml content type and the SOAPAction header are built separately from that address, and none of them needs to change. The problem is the address itself: it ties the service to whatever the Extension setting points at. The new CMS tests keep their own Forms.Extension of "Extensions/ProcessMapExtension/" and run in a separate site copy, so the server tests should not share that folder value. I spell out "Extensions/ProcessMapServer/ProcessMapService.asmx" directly, because the service path belongs only to the server side.

I still need to check whether Extension is used anywhere else in the server tests. If this helper was its last user, the setting can go. I also need to confirm that SiteFixture deploys the .asmx under Extensions/ProcessMapServer/; otherwise the request gets a 404. A test should pin this down: a single SOAP round trip through the helper must return a successful response from that path.